The export form's partial class files call shared helpers through short, meaningless names such as beu, hgi, gda, hgp, hgr, hoa and bfz. The line-height scale type also has a name that does not say what it holds. This makes the image-lock, social, text-format and alignment handlers hard to read and review. Each partial declaration also repeats COM-visibility and full-trust permission attributes that no longer seem needed. I want the helpers and the type used under descriptive names, and those attributes dropped consistently from every part of the class, with no change in behaviour.

This part of MelroliaExportForm does several jobs. It finds a target element by its id prefix. It applies image and social transforms and wraps each one in before and after ApplyStyle calls for undo. It locks or unlocks all images, with an optional confirmation prompt and a progress display. It also handles the line-height and alignment toolbar items and the text-edit paths. Every one of these goes through helpers with opaque names. ElementHelper.beu reads an element id. AppUtilities.hgi logs an exception, hgp and hgr read and write a setting, and hoa shows a message box. StringFormatter.bfz formats a string table entry and bgq normalizes a tag. Document.gda refreshes the selection, Document.kus gives the selected id, Document.gog returns the selected text element, and Document.giy applies a format. The names are unclear, and that is the whole problem: I can't tell what a line does without opening the helper.

I'll have the calls here use the descriptive names the helper types are getting: GetElementId, LogError, GetSetting, SaveSetting, ShowMessage, Format, Normalize, UpdateSelection, SelectedElementId, GetSelectedTextElement and ApplyFormat. The scale parameter of ApplyTextEdit and the local in the line-height click handler change from FontStyle2.ImageScale to FontSettings.LineHeightStep. The arguments stay the same at every call site, so this is a rename only. It is not a place to also adjust error text keys or the order of the undo calls. I am leaving the names I can't yet describe with confidence, such as gno, gnp, gde, goi, hdb, kzt and lbt, rather than guessing at them.

The other files of this partial class call Document.gdx with an element kind and a shift flag. Those calls move to an UpdateSelection overload, so the no-argument gda becoming UpdateSelection has to live beside it without ambiguity. Document.gcu becomes ClearSelection. The same ElementHelper, AppUtilities and StringFormatter renames apply in every partial file, and the event argument type in HandleElementAction changes as well. All of these need to move together, or the class stops compiling. The declarations in Document, ElementHelper, AppUtilities, StringFormatter and the font settings type still need a look to confirm that the new names exist with matching signatures.

The ComVisible(True) and PermissionSet(Demand, FullTrust) attributes are repeated on each partial declaration, and one file also carries DesignerGenerated. I want them gone from every part, because attributes on a partial class merge across all its files and one leftover would keep them in effect. The permission attribute is probably obsolete under current runtimes. ComVisible is the risky one. If MainBrowser.ObjectForScripting is ever set to this form, script callbacks into it depend on COM visibility. I need to search for that before dropping it. If I find it, the scripting bridge should move to a small dedicated class rather than keep the attribute on the form.

There are a few edge cases to watch. The line-height handler converts Val(item.Tag) to the enum, so the renamed type must keep the same underlying values or the menu tags will map to the wrong step. The lock-all prompt stores its "don't ask again" choice through SaveSetting under the same key that GetSetting reads, and that pairing must survive the rename. The string table keys are passed through unchanged.

For tests, the main check is that the build succeeds with no leftover references to the old names. After that I'd pin down behaviour. Choosing each line-height menu item should apply the same step as before. Locking all images with more than one image should prompt once and then respect the saved choice. A forced failure should still log through LogError and roll back through UndoRedo.hdb.